The local variable that holds the rewritten startup syntax tree is misspelled as "newSytaxTree" (missing an "n") in three methods of the Radzen.Server code that edits the application's startup: the ones that add configure code, delete code and add use calls. The typo makes the code harder to read and to search, since anyone grepping for "SyntaxTree" misses these spots. Please rename it to the correct spelling everywhere it appears. Behaviour must stay exactly the same: the same files are written, the same compilation is returned, and the same paths are recorded as updated.

Three methods share the same shape. Each finds the startup syntax tree, builds a new tree from it (via AddConfigure with a semantic model, DeleteCode, or AddUse with before/after anchors), and for the add methods appends imports through AddImport for each interpolated namespace. If the resulting tree is a different instance from startup, the method replaces it in the compilation, writes the file through writer.WriteFileAsync and adds its FilePath to updatedFiles. In all three the local is spelled newSytaxTree. Nothing is broken at runtime; it is purely a readability and searchability problem.

The fix is a straight rename to newSyntaxTree in every place the local appears: its declaration, the reassignment inside the namespace loop, the reference-inequality check against startup, the ReplaceSyntaxTree call, the WriteFileAsync arguments and the updatedFiles.Add call. I am deliberately not restructuring anything else, even though the three methods obviously repeat the same write-and-record block and could share a helper. Folding that into this change would mix a cosmetic fix with a refactor and make review harder. The existing comment explaining that only a different instance counts as an edit stays as it is.

The subtle point is that the != check is reference inequality on the tree, so the rename must not touch the logic. AddImport returning the same instance when an import already exists, or DeleteCode returning startup when nothing matched, must still yield "no edit". As long as every occurrence is renamed consistently and no occurrence is missed, the compiler guarantees this: a missed spot would fail to build because the old name no longer exists. I should still search the rest of the file and project for the misspelling, including any other methods or comments that use it, and rename those too if they turn up.

No new test is needed for a local rename, since the compiler catches inconsistencies. Any existing tests around adding configure or use code and deleting startup code should pass unchanged. If coverage is thin, the useful tests would check that a no-op edit leaves updatedFiles empty and writes nothing, and that a real edit writes exactly one file with the startup's path.